The thread-pool setup code is hard to read. Its loop counter has an unclear name, `i1`, and the comment on the shutdown call says each worker gets "100 as its stop argument" without saying what that 100 means. A tidy-up is wanted so that the loop reads conventionally and the comment says what the stop value does. Behaviour should not change.

The setup loop builds one `TypeThread` per `ThreadCount`. Each thread is named "Type-" followed by the one-based index, its `TIndex` is set, and `OnTypeDone` is wired to it. The counter is called `i1`, which suggests a second counter that does not exist. I am renaming it to the plain `i`. Nothing else in that scope seems to use `i`, so the rename is purely textual and the names and indices stay the same. The same tidy-up is renaming locals in two other files too: `f` becomes `ret` and `m_image` becomes `hImage`.

The shutdown comment is the part that matters more. "Gets 100 as its stop argument" just restates the literal. `Stop` takes a `long nWait` that defaults to 100, and the name suggests a wait bound. I am rewording the comment to say each worker waits at most 100 ms for its thread to end. I should still look inside `Stop` to confirm that `nWait` really is a timeout in milliseconds before I commit to that wording. No test is needed beyond confirming the build and the thread naming are unchanged.